The sprite-filling loops in the format, class and star sections all count against a local called `i1`. The name says nothing about what it holds, so anyone reading the code has to work out the subtraction each time. The code should read plainly, so that each loop visibly creates only the sprites that are missing. Behaviour must not change.

In three places the code subtracts the size of an existing sprite list from the number it needs. Those are `formatList.Count - _formatSpriteList.Count`, `classList.Count - _classSpriteList.Count` and `max - _startSpriteList.Count`. The result goes into `i1`, and a loop adds that many sprites with `NGUITools.AddChild` from the matching original. The comment above the first block already explains that the value is zero or negative once enough sprites exist, so the loop is skipped. The name `i1` hides that meaning, and it looks like a stray loop counter sitting next to `i`. I'll rename it to `missingSpriteCount` in all three blocks so they read the same way and match the comment.

I'm not pulling the pattern into a shared helper. Each block works on a different table, original sprite and list, and the surrounding hide and show logic differs. A rename keeps the change mechanical and easy to review. Each variable is scoped to its own block, so using the same name three times causes no clash. The arithmetic and the strict `<` bound stay as they are, so a negative count still skips the loop. Nothing new needs testing. Checking that the sprite counts and visibility are unchanged for fewer, equal and more items than existing sprites would be enough.